In EquipCombineMainUI, SetExpectRank wraps each toggle's boolean in a redundant `? true : false` ternary, which makes the four rank checks noisy to read. Simplify it to pass the range test directly. Toggle behaviour for every min/max pair must stay exactly the same.

SetExpectRank walks toggle_ExpectRanks from index 0 to 3. For each toggle it calls Set with whether that rank falls inside the inclusive range min..max, plus a second argument of true. Each check is written as `(min <= k && k <= max) ? true : false`, and that ternary adds nothing. I will pass the comparison itself as the first argument. The i++ indexing and the constant true stay as they are. I am not reworking this into a loop, because keeping the four explicit calls makes the change easy to check as purely cosmetic.

The bounds are inclusive on both ends, and I keep them that way. A min greater than max still turns every toggle off, and a range reaching past 3 or below 0 still only affects ranks 0 to 3. A quick test can pin this down with a few pairs, such as (0,3), (1,2), (2,2) and (3,0), and check each toggle's state before and after the change. The same kind of ternary cleanup probably fits the related UI files too.